The scene builder keeps the Android interface setup inline at the end of its large build method, alongside every other panel. I want the Android interface part moved into its own separate piece, so it can grow and be maintained on its own. The built scene must stay exactly the same.

Right now the end of the build method creates a "Panel_interface_Android" object under the canvas with Objet and assigns it to gic.Panel_interface_Android, inline after the confirm panel. That part is small today but is expected to grow, and keeping it buried in an already long method makes it harder to work on separately. I'll make ConstructeurScene a partial static class and put the Android construction into a private static method in another file of the same partial class, called from where the inline code was. A separate helper class would lose direct access to Objet and the other static helpers, so partial fits better.

The new method takes canvas, gic, player, camera and ntwk even though it uses only canvas and gic for now, so later Android controls can use the rest without another signature change. The call stays at the same spot, so creation order is unchanged. A test should check that after building, gic.Panel_interface_Android is a child of the canvas with the same name as before.